The spreadsheet-to-JSON converter mishandles two inputs. Nested arrays (an array inside an array) are lost or mis-stored instead of being appended to the parent array. Integer cells beyond 32-bit range fail to convert. Both should produce correct JSON rather than wrong output or errors.

In travXlsx, when a new child array starts, the code always writes it to baseDict[tagName]. Inside an array context, with bArray true, there is no meaningful dictionary key. The nested array goes into the wrong place or is dropped, and a null tagName would probably throw on the dictionary assignment. I want to branch on bArray and append to baseArray. Otherwise I assign to baseDict only when tagName is non-null, then clear tagName as before. A test should check that an array nested inside an array shows up as an element of the parent, and that a keyed array still lands under its key.

For integer-looking values, Convert.ToInt32 overflows on anything past 32 bits even though the regex matched. I want to parse the matched string v with long.TryParse, using invariant culture. If parsing still fails, for example on digits beyond the long range, I fall back to the raw cellValue instead of throwing. I need to confirm that System.Globalization is imported. A test should cover a value above the 32-bit maximum and an overlong digit string.